The BGM extension's Load method copies the "bgm" tag name into a throwaway local before using it. This kind of leftover clutter is spreading through the player extensions. The wanted outcome is leaner code that reads the tag directly while loading behaves exactly as before.

Right now Load logs "BgmLoad" and assigns jsonTagBgm to a local BgmTag. It checks dic.Contains against that local. If the key is there, it reads bgmIndex through MelratorUtils.GetDoubleSafe, with the current bgmIndex as the fallback, and then calls jsonPlayer.EventMessageLoadBgm. The local adds nothing because it is only an alias for jsonTagBgm. So I use the tag directly in both places. The missing-key path, the fallback value and the requirement that MelratorStart runs before Load (so jsonPlayer is set) all stay the same.

This belongs with a wider sweep of dead locals, redundant casts and a stray double semicolon in the other player classes and utilities. One of those needs its own look: dropping the float casts in the scaling calculation is only harmless if virtualHeight and virtualWidth are not integers. For this file, a test should confirm that a dictionary with "bgm" updates bgmIndex and notifies the player, and that one without it leaves bgmIndex unchanged and sends nothing.